In World 3 levels the thunderclouds do not behave with the scene effects. Stopping and playing the effects does not switch the cloud off and on, because the cloud appears after the effects start. If the cloud is destroyed in the middle of a thunder strike, for example by a game over, the screen flash and the lightning bolt can stay stuck on screen. Stopping the effects after a cloud is gone may also throw. The test should use a real World 3 level rather than a hand-built template with an injected cloud.

Today the test for cloud switching admits that no built level holds a cloud when it loads. It registers the level template scene through reflection on GameBuilder's private BuildLevelTemplate and instantiates the W3 cloud prefab into it. That hides the real problem. The W3 background manager spawns its cloud in its own Start, after SceneEffectManager has already collected tagged clouds, so the list stays empty and Stop/Play never reach the cloud. A second problem is in CloudController. It starts ThunderCoroutine and ThunderBoltEffectCoroutine on itself, so destroying the cloud kills both coroutines partway through and leaves the flash and bolt visible.

The fix has three parts. In Play, I collect clouds again one frame later with RunDelayedCoroutine(0f, GetCloudsInLevel), so clouds spawned in Start are found. I could make the background manager register its cloud directly, but that couples the two classes, and a delayed lookup covers any spawner. The thunder coroutines move onto ThunderEffectController.Instance and ThunderBoltEffectController.Instance, which outlive the cloud. SetCloudsActiveState gains a null/destroyed check, since a level end or game over can destroy clouds still in the list. That also covers a tagged object without a CloudController, and the comment there should now say such entries are skipped.

The test drops the reflection and the Action/BindingFlags usings. It seeds Random with 1 so the W3 background manager probably spawns a cloud, and starts a new game in world index 2. It checks that Stop and Play toggle the cloud. Then it waits up to 17 seconds for the bolt, destroys the cloud, and waits 0.5 seconds. It asserts the flash Image is disabled and fully transparent, the bolt renderer is disabled, and a final Stop raises no exceptions.